Several methods in GameController, which place the pot, the extra object and the boss teleport effect, set `transform.position` inside a parenthesised assignment. The result is stored in a local `Vector3` such as `position`, `position2` or `position3` that nothing ever reads. This clutters the code, hides what each line does and invites unused-variable warnings. The same pattern is being cleaned up across other scripts. I want these statements to read as plain position assignments, with behaviour exactly as it is today.

Today each of these spots computes one coordinate from a reference object. The pot's x and z come from `PotInstantiate_Place[Pot_No]`. The extra's x, z and y come from `StaticVariables.EnemyObject`, with 0.25f added to y. The teleport's y is `EnemyBoss`'s y plus 0.5f. The code then builds a new Vector3 that keeps the other two components of the current position and assigns it to `transform.position`. That assignment sits inside a chained assignment whose value lands in a throwaway local. The locals are dead. They only make each line look like it produces something used later, and they probably trigger compiler warnings.

The fix is to drop the local declaration and the parentheses and keep the plain assignment. I am not merging the two or three sequential writes into a single Vector3. Each write reads back `transform.position` for the components it keeps, so keeping the steps separate preserves the exact order of reads and writes with the least risk. A combined form would likely be equivalent, but that is a separate readability change. Keeping the structure also matches how the other scripts are being tidied: chained assignments are removed but the per-axis updates stay.

The edge cases are nil because behaviour must not change. `Pot_No++` still runs after positioning, and the `SetActive` calls stay where they are. The chained expression had no side effects beyond the assignment itself. A test should place the pot, the extra and the teleport and check that their positions match the reference objects' x and z, with the same y offsets as before.